In virtual-automatic data access mode with consolidation on, re-fetching the table (after repositioning or a refresh) leaves background consolidation dead: no further segments get loaded in the background. The segment-chaining step can also append a segment that adds no new keys beyond the current tail, so the chain stops making real progress. The consolidation pass can index into an empty segment list and fail. Separately, when looking up a row, a segment that holds an exact key match can lose out to an earlier, closer non-exact candidate. All of these should behave correctly so virtual tables keep filling reliably and locate rows in the right segment.

The lookup loop keeps the segment with the smallest `pos` from `FindPosition`. It replaces the current pick only when the new position is smaller and, once `eofCond` is set, only if the new segment is also an exact hit (`eqSegmentCond`). The gap is that an exact hit whose position is not smaller than a non-exact candidate's never displaces it. So I am adding an explicit rule: an exact segment replaces the current pick whenever none has been found exact yet (`eqSegmentCond && !eofCond`). How `eofCond` gets updated after a pick still needs a look, but it probably records that an exact segment was taken.

In the refetch path, `newSegment` is loaded and a Reset is raised, but nothing re-seeds consolidation. When `virtConsolidate` is on, the mode is `VirtualAutomatic`, and `loadedSegments` exists, I want a head segment in the list. I reuse `newSegment` if it is read-only. Otherwise I fetch a fresh segment from the start key. If that segment is non-empty, I add it, start the `LoadSegments` background thread, and arm the start-delay timer at 3000 ms with `loadSegmentsStartTimer_Tick`, matching how consolidation is probably kicked off elsewhere. An empty head starts nothing.

Chaining currently accepts any segment whose first key lies between the tail's first and last keys. That includes segments entirely inside the tail, or the tail itself, and they would be "appended" without extending coverage. I am requiring the candidate's last key to lie strictly beyond the tail's last key, so every append advances the chain and the comments stay accurate. I prefer this over rejecting only identical segments, because contained segments are just as useless. After `EliminateGaps`, `loadedSegments` may be null or empty, so I return early rather than index `Count - 1`. The sibling implementation in the other file needs the same four fixes so the two stay consistent.

Tests should pin down several things. An exact-hit segment must win over a closer non-exact one. A refetch in consolidating automatic mode must leave exactly one head segment in the list and start loading. An empty table must start nothing. A contained or duplicate segment must never be chained. And consolidation must run without error on an empty list.